When the launcher window gets a press on the top bar and then a click on the minimize button, it should end up minimized. Today the drag-on-press path calls Windows-only user32 functions. Where user32 is unavailable, such as in tests or outside Windows, that call throws, so the minimize click never takes effect. A press on the top bar should be harmless everywhere.

In the canvas mouse-down handler, a press on the draggable top bar (when not `_maximized`) calls `ReleaseCapture` and then `SendMessage` with `WmNcLButtonDown`/`HtCaption` so Windows runs its normal move loop. Both are P/Invokes into user32. Where that library or its entry points are missing, they throw `DllNotFoundException` or `EntryPointNotFoundException`. The exception escapes the handler and breaks whatever mouse handling follows, such as clicking the minimize button. I wrap the pair in a try that catches exactly those two exceptions and does nothing, so the window just stays put. I don't catch broadly, because other failures there would still be real bugs. I also don't check the platform up front, because a missing DLL is the real condition to handle.

The test waits until `canvas.RetryVisible` is true. It then sends a left press at (300, 10) on the top bar, followed by a press and release at (906, 16), which is probably the minimize button. It asserts `form.WindowState` is `Minimized`. This pins down that a drag press no longer blocks the minimize click.